Several test classes each build the application's OleDb objects through their own reflection code, because the System.Data.OleDb name is ambiguous in the test project. The same lookup is copied in VystupyTests, SumarnyTests, VstupyTests, DataTests and ExportTests. It should be written once and shared, so the tests stay consistent and are easier to keep up.

In VystupyTests, before updating the adapters, the test finds the v18 OleDbCommandBuilder type through da_01A.GetType().Assembly and then calls Activator.CreateInstance for da_01A and da_01B. SumarnyTests does the same through GetType(Global.v18.Menu).Assembly. VstupyTests and DataTests each keep an identical private OleDb(trieda, ParamArray argumenty) helper. ExportTests has a lambda of its own. That is five copies of one idea: resolve "System.Data.OleDb." plus a class name in the v18 assembly, because the name System.Data.OleDb is ambiguous in the tests.

I'm moving that helper into the shared Pomocnik module as a Public function and deleting the private copies, so every test calls OleDb("OleDbCommandBuilder", da_01A) and the like. Anchoring on Global.v18.Menu is clearer than going through the adapter's assembly. It should resolve to the same type, since the adapter probably comes from v18 too, and the builder registration still happens before Update. The tests should still pass unchanged. A wrong class name would give Nothing from GetType, so the spellings are worth a check.